The integration-time form's register-handling code is hard to read and easy to break. The fields holding the two CSA control registers are named after the wrong settings: the value shown in the CSA gain box sits in a field called "integration time select", the LPF value sits in a field called "csa gain", and so on. The public connection accessor, the load routine and many locals also have cryptic names. I want names that match what each value means, so the load and save code can be checked against the combo boxes. Form behaviour and written register values must stay exactly the same.

The form reads TCON_CSA_CTRL0 and TCON_CSA_CTRL1 in LoadFromRegisters and splits them into four uint fields. The names do not match the data. current_bias_0 holds CTRL0 bits 0-1 and feeds comboBox_shgain. csa_gain holds CTRL0 bits 8-12 and feeds comboBox_LPF. current_bias_1 holds the 5-bit field in CTRL1 bits 0-4, which is then split into both bias combo boxes. integration_time_sel holds CTRL1 bits 8-13 and feeds comboBox_csa_gain. Anyone comparing this against the write-back in button1_Click, which builds the registers from comboBox_shgain, comboBox_LPF, the two bias boxes and comboBox_csa_gain, has to translate each name in their head. That is how a bit-field mix-up gets through review.

So I am renaming the fields after the settings they carry: shgain, lpf, current_bias (the whole 5-bit field, since it covers both bias boxes) and csa_gain (which now means the CSA gain selection). The masks and shifts stay as they are: 0x3, 0x1F at bit 8, 0x1F, and 0x3F at bit 8. Only the names on the left change, so each combo box still gets the same index. The existing comment about 0x1A giving indexes 2 and 3 still holds.

While I am in the file I am cleaning up the other unclear names in the same way. The backing field _edc and the public property eDC become _device and Device, and the constructor parameter cu becomes device. MyConstructor is not a constructor: it runs from the Load handler and the Restore button, so LoadSettings describes it better. In Read_data, Value, value1 and value2 become afe_freq, daq_config and cd_config after the registers they come from. In the timing handlers, dv and ds become timing, Best_Timing becomes clk (it is a clock in MHz, parsed from comboBox_clock or taken from FastIntegrationLimits), aa becomes integration_time, and the out flag b in button1_Click becomes changed. I considered leaving the public property named eDC and only renaming the private field, to keep the change inside the file. But the property is how other code reaches the connection, and a cryptic public name is the worst place to keep one. I still need to search the project for eDC uses on this form. Any caller that sets or reads it has to switch to Device, or the build breaks.

Edge cases are limited because no logic changes. Read_data still sets _Edge to 1 only when the low three bits of the DAQ config are all set. CalculateFromScaled still gets the integration time for both the integration and transfer arguments in the handlers that did so before, and 3.50 stays as the last argument. In the integration handler, a nonzero result still only shows the message, and the returned timing is still used. button1_Click still writes the same five registers in the same order and raises ConfigChanged only on the result == 0 path.

One thing to watch is shadowing. The new local integration_time sits beside struct members called integration_time, but those are always reached through internal_time_setting, so nothing collides. The local timing is declared separately in each handler, so none of them clash either.

A test should pin down the round trip: load known CTRL0 and CTRL1 values, check that each combo box shows the expected index, save without edits, and confirm the written words are unchanged. For example, a CTRL1 low field of 0x1A should give bias indexes 2 and 3. A second check should confirm that AFE_FREQ_10, TCON_DAQ_CONFIG and TCON_CD_CONFIG1 are written with the same strings as before for a fixed timing.